The avatar appearance test does not exercise the program as it really starts. It builds a fake first-time menu by hand, wires up its own context and download service, calls the avatar preload itself, and then hand-attaches meshes, materials and head bones to the "Avatar Models" objects. Because of this, the test can pass even when the real first-time menu never preloads avatars or the avatar bundle lacks its art. The test should start from the real first scene and rely on the actual content bundle, so the CSV/JSON appearance checks cover the shipped path.

Right now AvatarAppearanceIsAppliedFromItsCsvAndJson prepares the scenes, then creates a GameObject named "FirstTimeMenu" with a JugTestRoot, a "UI Root" child with a UIRoot, and a JugTestContext. It injects that context's IDownloadService into AvatarData.Instance and calls Preload directly. After Ready becomes true, GiveModelArt loads prefabs from Resources under "AvatarArt/", adds a SkinnedMeshRenderer with a Standard material to each, and parents them and a "_head" bone under the male and female models. So the test supplies both the preload trigger and the model art itself, and neither is checked against the real startup.

I want to replace all of that with Player.Scenes.RegisterAll and EngineLoop.LoadScene(Player.Scenes.FIRST), then wait on AvatarData.Instance.Ready as before. That puts the burden on the real first-time menu to start the preload, and on the avatar bundle under assets/objects/avatars to carry the skinned meshes, materials and bones. I'm choosing this over keeping a trimmed-down fake module because the fake is exactly what hides a broken wiring. GiveModelArt then has no callers and goes away; MeshColor stays since the later assertions use it.

Edge cases: the male and female models must really contain body_m, hair_m, hat_m, body_f and hair_f with one material each, or the CSV assertions (body and hair coloured, hat hidden) will fail. That probably needs a look at the bundle contents. The Until timeout must also be long enough for a real scene load plus bundle download. The test should still pin down that "caucasian_male1" uses only the male model, colours its listed meshes, and hides the unlisted hat.